The maintenance forms under Zalneren.Forms.Forms.Manutencao have built up long lists of using directives that nothing in the files relies on any more. The clutter hides each form's real dependencies, triggers IDE warnings, and ties these forms to projects they no longer need. Each form's imports should list only what it actually uses, with behaviour unchanged.

This form's header imports a long tail of Zalneren namespaces: Controller and its sub-namespaces, Entity.Entidades, Balanca.Common and Encoder, Script.Balancas, Forms.Forms.Relatorios and Auxiliares, Util.Objetos and Util.Comon, the Vinculo namespaces, and a bare using Component. My working assumption is that the code in the file no longer references any of them, so I intend to keep only the System, DevExpress, NHibernate, Zalneren.Util and Zalneren.Forms.Properties imports. The same kind of cleanup applies across the other Manutencao forms, and there aliases such as BdNfeMod, TextEditMask, EntityPropertyHelper and Funcoes go too. Because an alias can be used quietly, I need to search each file for the alias names before deleting them.

I'm not hand-guessing which imports are dead. I'll rely on the compiler and the IDE's unused-import analysis instead. Two risks need a look. Extension methods only resolve when their namespace is imported or encloses the calling code. Designer.cs partial files carry their own usings, so those need checking separately. The real test is that the full solution builds with no new errors and the forms open and behave exactly as before.